The G5 test classes for clinical orders and surgery each keep their own copy of the same small seeding helpers. Their cleanup lists have already drifted apart: the orders tests never clear the surgery team and nursing-care tables. As a result, rows that one suite leaves behind can show up in the other, depending on run order. Several assertions only count rows, so the wrong rows can still pass. Test names also carry stray step numbers. I want one shared set of helpers, a cleanup that covers every table either suite touches, and checks on the actual values returned.

Today the orders test class defines its own One, Q, S and Clear as private statics, and the surgery test class defines the same One, Q and S plus its own Clear. The two Clear methods delete from different table lists. The orders one covers chidinhcls, khambenh, phauthuat and the various ps* tables plus monitor. The surgery one covers chidinhcls, phauthuat, ekippt and chamsoc. Both suites seed patients under G5 codes in the same database. Any ekippt or chamsoc row tied to a patient the orders tests reuse therefore survives their Clear, and the outcome depends on which class ran first.

I'll move the four helpers into a single static class in the orders test file. It clears the union of both lists, so ekippt and chamsoc join the orders set. Both classes will pull it in with a using static directive, so every call site stays unchanged. I considered keeping the separate copies and just adding the two tables to the orders Clear. That would leave two lists that can drift again, which is exactly how this happened. Deleting by mabn from tables a patient never touched costs nothing, so the union is harmless for the surgery tests.

While I'm here I'll tighten assertions that count rows without checking content. GetKetQuaCLSLon should return the one large-result order, G5XN3, so I'll read macls through One instead of using Assert.Single. GetManvCLS returns two rows. The useful fact is that the ordering clinician G5NV3 comes second, probably after the free order's empty manv. So I'll assert Rows[1]["manv"] instead of the count. A count of two would also pass if stray rows from another patient or test crept in.

The dialog test for outstanding surgeries and orders currently uses two Dialogs scopes, one answering Yes and one answering No. I'll fold it into a single Yes scope, because the rule worth pinning down is which closing mode does what. Modes 3 and 5 ask and continue when the user agrees. Modes 4 and 6 refuse with "Không thể kết thúc bệnh án!". Mode 0 lets the record close silently. In that single scope, the PTTT call with 3 and the CLS call with 5 each produce a question. The PTTT call with 4 and the CLS call with 6 each produce a refusal, and 0 produces nothing, so exactly four texts are captured. I can assert them in order: the surgery name G5PT12 with the continue prompt, the outstanding-CLS text with G5XN12, then the refusal, then G5XN12 again. The existing tail stays as it is. Once dalappttt is set, the orders count as having a form, so modes 4 and 6 return true. I'll add a short comment on the mode meanings and another on why dalappttt clears the outstanding state.

The step number in G5_ChiDinhCLS_5_rules_children_services_queue_numbers says nothing, so I'll rename it to describe what it covers: child and service orders, plus room queue numbers. The G4 tests get the same treatment, and their isolation fixes go alongside. Those cover clearing khambenh for a second clinician code, pinning mabvbh away from the value that rewrites a room's exam orders, and emptying the small catalogues before seeding them.

In the surgery test file I'll delete the local Q, S, Clear and One and add the using static directive. I still need to check that no other test class declares its own One or Q. That would not make calls ambiguous: the class's own member would take precedence over the imported one.